In the venues dialog under Mono, a badly formatted date or an out-of-range heat count brings up the warning, but the rejected value comes back and is committed again, so the message repeats. A bad entry should be refused once, with the previous valid value restored.

When a cell in the venues grid fails validation, the handler shows a MsgBox and then calls RemplirDatagridVilles straight away. The aim is to rebuild the grid from the stored array, which holds only accepted values, and so put back the last valid entry. The refill runs while the edit is still in progress, though. On Mono the edit then finishes after the refill and commits the typed text again, so the handler fires a second time. That gives a second warning, and the bad value can come back.

To fix it I post the refill with BeginInvoke and a MethodInvoker so it runs after the edit has ended. Suppressing the commit inside the handler would be more fragile across runtimes. Both the date branch and the 1–20 heat-count branch get the change, and the league dialog gets the same treatment. A test should type a wrong date, end the edit and pump messages. It should then check that exactly one "Format de date incorrect" message appears and that the cell value is unchanged.